The game-over ad events are misnamed relative to what triggers them. An event such as "score_100_or_more" is not sent when the player scores exactly 100, and the same applies at every threshold up to 2000. The events should fire whenever the score reaches the threshold, including an exact match, so that ad targeting and analytics count those players correctly.

SendGameoverAdEvents in ScoreBar runs a series of independent checks on m_score against 100, 200, 300, 500, 750, 1000, 1500 and 2000, and each check dispatches the matching "score_N_or_more" event through Dispatcher.SendAdEvent. Every check uses a strict greater-than, so a score that lands exactly on a threshold misses that event. The comment even records that exactly 100 sends nothing. That contradicts the "or_more" wording of the event names. The cause is only the comparison operator. The event names are what downstream consumers probably rely on, so I am keeping them and making each check inclusive.

The checks stay non-exclusive. A score of 600 still sends the 100, 200, 300 and 500 events, and exactly 100 now sends the 100 event. I also need to rewrite the comment so it stops describing the old exact-100 behaviour. A test should call this at each boundary value and one below it. For example, 99 sends nothing, 100 sends only the 100 event, and 2000 sends all eight. Scores under 100 still produce no events.